The shared enumerations (result status, yes/no, room-book standard, module identifiers) now follow a single k-prefixed naming scheme, and the other room-book code already uses it. The room-quantity totals calculation still refers to the old member names, so it no longer matches the enums and blocks the build. It should use the unified names throughout. Its behaviour must stay exactly as it is: the same sign handling, the same VOB zeroing, the same early returns and the same lookups of localized strings. Schedule totals must not shift as a result.

This class builds the final-totals map for a room. It walks wall, floor, slab, circumference and furnishing data and fills schedule tags. Every method reports through ResultStatus. Success is spelled SUCCEEDED, every guard failure is FAILED_INVALID_INPUT_PARAMETERS, and the quantity-id lookup compares against FOUND. The area logic leans on three other enums. A surface's area is negated when SignPositive is not YesNo.YES. Under RoomBookStandard.VOB, a subarea whose RrxDeuVOBData says not to calculate contributes zero. Localized strings such as XLS_ALLQT_WINDOW_AREA and Str_Material_NotAvailable come from the resource manager for Modules.ALL_ROOM_QUANTITIES.

The enums have moved to one convention. Other files already return kOk, kNullReference, kNotImplementedYet and kFail, pass Units.kArea, and ask for Modules.kRoomQuantities and Modules.kRoomBookInternational. Until this file follows, it refers to members that the new scheme no longer names. The job is to point each reference at its counterpart: SUCCEEDED becomes kOk, FOUND becomes kFound, YES becomes kYes, and ALL_ROOM_QUANTITIES becomes kRoomQuantities.

Two mappings need care. FAILED_INVALID_INPUT_PARAMETERS goes to kInvalidInput, not kNullReference. The other files use kNullReference for what they called NullInputPointer or ArgumentNull, but these guards cover more than null arguments, such as a missing totals map or a missing resource manager. Keeping a distinct invalid-input code preserves what callers may branch on. I still need to check that kInvalidInput exists and that nothing downstream treats it differently from the old value.

The second is RoomBookStandard.VOB, which becomes kDeu. The VOB custom data is the German rule set (RrxDeuVOBData), so kDeu appears to be the same standard under a country-based name. I want to confirm in the enum that it is the same member and not a new one, because every VOB zeroing branch depends on that equality holding. I am choosing a straight rename over keeping old-name aliases, since aliases would leave two spellings alive, which is exactly what the unification is meant to end.

Several edge cases must come through unchanged. The sign test stays a "not equal to yes" comparison, so an unset value still counts as a deduction: 10.0 becomes -10.0. Walls and the circumference read custom data at index 0, while floors and slabs read index 1. In calculateRoomCircumf the first set (setIndex 0) is never zeroed by VOB. When the resource manager is missing mid-pass, the method still returns early and leaves the totals already added in the map. The read stub that does nothing still reports success, now as kOk.

Beyond this file, every caller that compares the results of these methods against the old names needs the same treatment, and so do other users of YesNo, RoomBookStandard and Modules; the build will flag any I miss. A test should pin down the following. A null roomData, or null surface collections, yields kInvalidInput. A surface with SignPositive unset produces a negative total. Under the German standard, a VOB record that says not to calculate zeroes the area, except for the first circumference set. A run on a representative room gives the same totals as before.